Several front-end menu paths have no tests, and each can break without anyone noticing. Favorites opened right after leaving a lower row of another list should start on their first row and keep the app running, with a readable "Favorites" header. The shipped settings' MAME sub-lists (Not Played, Neo Geo and the others) should list their games. The random-game row should actually launch the game it picked. After running an application from the menu, the menu should come back with the backdrop it had before. These behaviours need to be pinned down.

The game tests already drive the front end through a fixture. They choose rows, press keys and wait on state such as AppState.sy and the visible Rows. One existing test changes the shipped RalveRix.ini inline, replacing the "[General]" line so that "SingleMenu=True" follows it. Several of the scenarios I want need extra [General] keys such as ShowFavorites and ShowRandomGame. So I want a small helper, General, that takes the keys and returns the setup action, instead of repeating that string replace in every test. I leave the older inline test as it is. It works, and rewriting it is not the point here.

The favorites case is about state carried over from the list the user just left. I enter the full MAME list and step down until "Street Fighter II" is selected. Then I press Back to return to the menu, waiting for sy to be 8, and open Favorites with only galaga stored through FavoriteStore.Set. The danger is that the selection index from the longer list is reused in the one-row favorites list and points past its end. So I wait until the rows are exactly "Galaga" and let 20 frames run, then check three things: the fixture is still running, Selected is 1, and CurrentGameInfo.blr reads "Favorites". That last check matters because the header should be a word the user can read. I assume Selected of 1 is the first game row under that header, but how the index counts still needs a look before I rely on it.

For the MAME sub-lists I use the shipped settings unchanged. That way the test covers what users actually get, not a hand-made menu. I mark pacman with FavoriteStore.a, which I take to mean it counts as played. Then I check that the MAME menu offers the Original, Not Played, Horizontal, Vertical, Cps and Neo Geo rows. I use a subset check, not an exact sequence, so that adding more rows later does not break it. Not Played must list exactly Galaga, Metal Slug and Street Fighter II, with pacman left out. After Back, Neo Geo must list only Metal Slug. Going back between the two lists also checks that the second list is built fresh, not left over from the first.

The random row turns on ShowRandomGame, enters the Random menu (sy 700) and expects a single RandomGameText row. I read the chosen rom from GameList.q.d before pressing Enter. Then I wait for either the MAME or the FakeEmu emulator to produce output and assert that the output contains that rom. The random pick can land on a game of either emulator, so the test must accept both. What matters is that the game launched is the one that was picked.

For the application run I extend the existing "Fake Application" test rather than writing a new one. I capture AppState.je, the backdrop, before launching. After the launch I wait for "Returning to RalveRix" in the log, so the return path has finished, and only then assert that je is the same again. Checking earlier could pass or fail depending only on timing.

The screen tests also gain a case where the media library screen, 121, offers no rows and Enter there runs nothing. That fits the same goal of pinning down menu edges. In every test here the timeouts follow the existing ones, 10 seconds for menu changes and 30 for emulator runs, so slow launches do not make the tests flaky.